Several controls in the main window do nothing. Pressing Enter in the search box does not search. The category drop-down button opens no list, so files cannot be filtered by a user's own categories. The category entries in a folder's context menu can be ticked on sight but cannot be clicked to give or take a category. The delete button does not follow the file selection. Each control should work: Enter searches the chosen account and folder, a custom category filters the file list, folder categories can be changed from the menu, and delete shows only when files are selected.

The window already has a background search worker. Its completion handler fills SearchBox with the hits and opens the drop-down when there are any. Nothing starts that worker from the keyboard, though. The folder context menu builds one MenuItem per category and ticks it when the folder's Categories contain the category's Id as a string. No click handler is attached to those items. The category drop-down button, the files list selection and the search box key events probably have handlers named in the markup that are not yet written in code-behind. That wiring still needs a look.

For search, I handle KeyUp and act only on Key.Enter. I return early if searchWorker is null, if it is already busy, or if the text is empty, so a quick second Enter cannot throw from RunWorkerAsync. Before starting I reset doneSearchRender to false. I pass the text, getProviderSelection() and getSelectedSyncFolder() as an object array, so the search is limited to the chosen account and folder. I still need to check that the worker's DoWork unpacks those three values in that order.

For custom categories, I build the ContextMenu fresh on each click from categoryManager.GetUserCategoryObjects for the signed-in email. That way categories added since the last click appear without any cache. Each item is checkable and gets two Click handlers. The first unchecks every RadioButton in fileCategoryPanel and leaves only the clicked item checked. The second is the existing Filter_Click. Order matters here: handlers run in subscription order, so the selection is settled before Filter_Click reads it. I still need to confirm that Filter_Click knows how to read a checked custom item. One consequence of rebuilding the menu is that an earlier tick is lost the next time it opens.

For folder categories, I take the folder from the Tag of the ContextMenu that owns the item's parent submenu. This assumes the folder menu nests categories exactly one level down. The key depends on the folder type: ResourceId for Google Docs, Id for Box.net and SugarSync, and FolderPath otherwise. I get the engine from the provider's account name and name. If the item is already checked I call RemoveIndividualCategory, otherwise SetCategory, passing true in both cases, which probably applies the change to the folder's contents as well. Then refreshAllList redraws the list. This relies on the menu item not being checkable. If it were, WPF would flip IsChecked before Click and the add and remove branches would swap, so I should confirm nothing sets IsCheckable on it. The only wiring needed in the other file is subscribing folderCategoryMenuItem_Click where those items are built.

Finally, filesListView_SelectionChanged shows deleteBtn when SelectedItems is not empty and hides it otherwise, using Hidden rather than Collapsed so the layout does not shift. Tests should check that Enter with empty text or a busy worker starts no search, that Enter passes the current provider and folder, that choosing a custom item clears the radio buttons before the filter runs, that an unticked folder category is set and a ticked one is removed with the right key for each folder type, and that deleteBtn follows the selection count.